The inventory history page lists bin inventory movements from every company, so a user sees stock records belonging to other tenants. It should show only the signed-in company's movements and honour the warehouse, item and date filters the page already accepts.

Right now the history query starts from _db.BinInventories and projects straight into InventoryHistoryViewModel with no filtering at all. The page already carries CompanyId, WarehouseId, ItemId, FromDate and ToDate, and the parameters object sent on already includes the four filter values, so they are probably used later, perhaps for display or for a separate query. But the projected rows are never narrowed, and CompanyId is not passed on. The BinInventory model gains CompanyId, WarehouseId and ItemId so that the rows can be scoped. The mapping and any schema for those columns still need a look.

I filter on the entity before the Select so the predicates translate to SQL against the table columns. Each optional filter uses the !HasValue || comparison pattern to keep one query shape. The upper date bound uses ToDate.Value.Date.AddDays(1) with a strict less-than, so the whole chosen end day is included even when CreatedDate has a time part. FromDate is compared as given. I also add CompanyId to parameters so whatever consumes them stays scoped. A test should stock two companies, adjust both, and assert that one company's page shows its own ADJUSTMENT INCREASE row and never the other company's item name.